Across several of the typing-practice forms, local variables and lambda parameters use throwaway names that say nothing about what they hold. Examples are single letters like g, h and a for font sizes, (i, l) and (r, t) for key event handlers, and p for a layout panel. This makes the code hard to read and review. I want these renamed to descriptive names, following the usual sender/args convention for event handlers. Behaviour must stay exactly the same, with the same fonts, sizes and Escape handling.

In this form the Shown handler deconstructs keySequence[currentIndex] into (key, g, pos) and shows g next to pos in lblGuide. From that use, g is the hand part of the guide, so hand is the right name. In the help window, the Escape handlers on helpForm and textBox use the parameter pairs (i, l) and (r, t). These are just sender and KeyEventArgs, so I'll rename both to (s2, e2), matching the delay timer's Tick lambda in the Shown handler. In AutoScaleFont, h is the key font size, taken as the smaller client dimension divided by 7. g is h divided by 4 for the guide, and a is h divided by 4.5 for the hint. I'll call them keySize, guideSize and hintSize.

I'm only renaming, with no restructuring. I still need to check for shadowing. The Shown lambda already takes (s, e), and the help handlers probably sit inside another event lambda, so s and e would clash there. The s2/e2 suffix avoids that and is already used in the delay timer's Tick handler. Giving hand its own name also removes any confusion with the g variable used elsewhere for drawing. The early return in AutoScaleFont when the size is zero or less stays, and so do the 7f, 4f and 4.5f divisors and the font styles.

The same cleanup applies to the sibling forms, since I want the names consistent. That covers the identical help-window handlers, the p layout panel becoming layout, and the rgLetter/rgOther sizes in ResizeFonts becoming letterSize/otherSize. It also covers frameSize becoming otherFontSize, because it is really a font size, and the skipped-character counts becoming deductedChars in the accuracy calculation. There is no logic to test. A build plus a quick manual check that Escape closes help and the fonts scale as before should be enough.